The context menu enables the wrong actions when an item's allowed actions are restricted. When only exchange is allowed, the exchange entry gets disabled while the save-as and folder entries stay enabled. The restriction block just before it disables save-as-name but leaves exchange enabled. The menu should offer exactly what the restriction allows.

Right now, when the earlier restriction condition holds, the code turns off saveAsGenerateNumberPossible, saveAsModelNamePossible, saveAsNamePossible and selectFolderPossible. From the set that remains, that condition is probably meant to leave save-as-name as the allowed action, so it should turn off exchangePossible instead of saveAsNamePossible. After that, one check masks edata.ActionPossible with OnlyExchange and OnlySaveAsGenerateNumber together and clears exchangePossible for either flag. That is backwards for OnlyExchange: it turns off the one action that should stay available and leaves every save-as option on.

I'm splitting that combined check. OnlySaveAsGenerateNumber keeps clearing exchangePossible. OnlyExchange gets its own branch that clears the three save-as flags and selectFolderPossible and leaves exchange alone. In the earlier block I swap saveAsNamePossible for exchangePossible. The enabled states are still assigned from these flags afterwards, for example tsmExchange.Enabled = exchangePossible, so nothing further down needs to change. A test should check that with OnlyExchange set, tsmExchange stays enabled and every save-as item and the folder selection are disabled. It should also check that OnlySaveAsGenerateNumber still disables exchange.